The colour dialog form cannot be used. Constructing it leaves the status bar, grids, paint box, track bar, edits and labels unset and their events unhooked, so it fails when it opens. It should build a working, usable dialog on construction.

Today the constructor calls base(AOWner). It stores the caller's TStringList as a shared list, not a copy, so custom colours stay with the caller. It also sets FX and FY to -1 and FIsMarkerEnabled to false. Nothing in the class ever creates the controls its fields name or hooks up handlers such as FormCreate, WebColorsGridDrawCell or PaintBoxColorPaint, so those fields stay null. I plan to make the class partial. Its layout then lives in a companion part that overrides DoCreate, builds each control in a plain working form and wires its events.

I switch to the base(AOWner, 0) overload, probably the one that makes a blank form and loads no layout. At the end of the constructor I call DoCreate myself. That way the controls exist only after the list and marker state are set, and before FormCreate runs, since FormCreate sizes the paint box and relies on them. I still need to check that FormCreate does not run twice. A test should construct the form with a list and check three things: the controls are non-null, the grid and paint-box handlers fire, and custom colours added in the dialog show up in the caller's list.